There are two bugs in the main menu. After the credits are closed while an unbought plane is selected, the world buttons become usable again, which lets the player start a world with a plane they do not own. Also, when a world's mission submenu is open, pressing Android Back does not reliably return to the main menu in every world. Both paths should respect ownership and return to the menu consistently.

When the credits close, InfoButton sets every "biome" button back to interactable = true. The OpenWorld call that follows re-closes locked worlds, but it probably does not look at plane ownership. So after a swipe to plane 1, which is not bought, the worlds can be tapped. The fix is to set interactable from boughtPlane[currentPlane] rather than forcing it on. An alternative would be another pass inside OpenWorld, but setting the value at this one place is smaller and keeps the toggle symmetric. For the Back handling, the check for "submenu open" is subMenuButtons[0].activeSelf. Slot 0 is probably not shown in every world, while slot 1 is, so I switch the check to slot 1.

For tests, I extend the info test. It swipes to plane 1, opens and closes info, and asserts that "biome 0" is not on. I move the Back test to biome 3 and assert that submenu slot 1 is inactive after Back.